Boss battles are detected by comparing the current checkpoint's type against the bare number 5. This happens in several places in the battle controller and in the interpreter's boss condition. Anyone reading the code has to already know that 5 means "boss", and if the numbering ever changes, these checks will quietly go out of step with each other. I want every boss check to refer to the boss checkpoint type by name so the intent is obvious and there is one source of truth. Boss fights must behave exactly as they do today.

Today `AdventureData.currentPoint.type == 5` appears four times in `BattleControl`. The first gates the boss tutorial hint on `TurnCount == 1` while `Tutorial_AllFinish` and `Tutorial_Boss` are both 0. The second destroys the leftover `TutoArrow` at turn end under the same boss and turn conditions. The third picks the boss soundtrack in `IE_BattleStart`. The fourth plays the chapter ending after a boss win on the last stage of a multi-stage adventure. `DetermineInterPreter` has the same literal in its boss-fight condition, wrapped in a redundant `? true : false`. Nothing ties these to a shared definition. The meaning of 5 lives only in comments, such as the one above `IE_BattleStart` that says point type 5 marks a boss fight.

I'll compare against `(int)CheckPointType.BOSS` at each site. The alternative the code invites is changing `currentPoint.type` itself to the enum type. That field is an int and is probably filled from level data, so retyping it would spread into loading code and every other reader of `type`. That is a much bigger change than the goal needs. A cast at the comparison keeps the data model alone and still names the intent. While touching the interpreter line, I'll drop the ternary, because the comparison already yields a bool.

The main risk is that behaviour only stays the same if `CheckPointType.BOSS` really has the value 5. I still need to confirm that against the enum's declaration and against whatever data defines checkpoint types, rather than assume it. I should also search for other `type == 5` comparisons outside these two files, so no boss check is left on the literal and the two styles don't drift apart. The comment above `IE_BattleStart` still mentions type 5. That remains true as long as the enum value is 5, though it reads less cleanly next to the named check.

A test should cover both sides. A checkpoint whose type equals the boss value should still select the boss BGM for worlds 1 to 3. It should still show the tutorial hint on `TurnCount` 1 when the flags allow, and still qualify for the chapter ending on the final stage. A non-boss checkpoint should trigger none of these. The interpreter's boss condition should return true only in battle with a boss checkpoint and false otherwise. Pinning the enum's underlying value to 5 in a test would also catch any future renumbering.